The interop helpers that forward native debug-draw calls to a managed IDebugDraw, manage GC roots, and call back into the tile-loading delegate are hard to read and easy to break. They read the handle by a hard-coded byte offset into the wrapper, wrap nearly every line in nested unsafe blocks, add redundant casts and temporaries, and write out full type names. I want these helpers tidied so the intent is obvious and tied to the wrapper's real layout, with exactly the same behaviour, including the exceptions raised on bad handles.

Each debug-draw forwarder (DebugDrawSetDepthMask, DebugDrawBegin, both DebugDrawVertex overloads, DebugDrawEnd) does the same thing today. It reads an IntPtr at byte offset 8 from the DebugDrawManagedWrapper pointer, converts it to a GCHandle, casts Target to IDebugDraw and calls one method. These steps sit inside a nested unsafe block with named temporaries, even though the methods are already declared unsafe. The offset 8 is a magic number that silently assumes where the handle lives. If the wrapper struct changes, these reads go wrong with no warning.

The comment says the handle is kept in the wrapper, and the wrapper exposes a root field for it. So I read the handle as the IntPtr at the address of dd->root. That ties the access to the struct definition and not to a hand-computed offset. I should check that root really sits where the old code looked, probably at offset 8, so nothing moves. The conversion and the call stay the same. A zero value still throws InvalidOperationException on the GCHandle cast, and a handle with no target still fails on the interface call. I keep that comment in place.

The rest is simplification with no change in meaning. The inner unsafe blocks go because the enclosing methods are unsafe. DebugDrawToColor drops the casts to int. The byte arguments widen implicitly, so the same Color.FromArgb overload is chosen with alpha from bits 24–31, red from the low byte, green from bits 8–15 and blue from bits 16–23. The float* vertex overload reads pos[0], pos[1] and pos[2] instead of doing pointer arithmetic through ulong. GcRootConstruct and GcRootDestruct collapse to two statements each. The destructor still frees the handle and then zeroes the slot. In GcRootAssign I keep a local GCHandle, because I cannot set Target on the result of a cast. That is fine: GCHandle is a struct, but setting Target on a copy still updates the runtime's handle entry, as it does now.

In the tile-loading callback I add a using for Lorreria.RecastManaged.Detour so I can write LoadTileDelegate unqualified. That namespace might contain names that clash with ones already imported, so I'll check the build. I also rewrite the double negation !(GetType() != typeof(...)) as a plain ==. The null check on userArg stays, and so does the as-cast followed by the null and exact-type checks. Recovering the handle with GCHandle.FromIntPtr is unchanged.

I am not using GCHandle.FromIntPtr in the debug-draw paths to make them consistent with the callback. The current code uses the explicit cast, and keeping the cast keeps the exception behaviour identical. I'm also not folding the repeated handle lookup into a shared helper. Each forwarder is now one or two statements, and a helper would add an indirection without making the code clearer. I can leave that for later.

Tests should pin down several behaviours. DebugDrawToColor must keep the exact channel mapping for a value with distinct bytes in every position. The float* vertex overload must pass x, y and z in order. A construct, assign, forward and destruct sequence must reach the assigned IDebugDraw and leave the root zeroed afterwards. Calling a forwarder with a zero root must still throw InvalidOperationException. The tile callback must invoke a real LoadTileDelegate, and it must skip both a null userArg and a handle whose target is some other object.